Clean up redundant expressions in the game scripts. A Transform's parent is already a Transform, so asking it for `.transform` again only adds noise. Enum values can be compared directly without casting them to int. The aim is clearer code that behaves exactly the same, so later readers are not misled into thinking the extra steps matter.

In `RotateNode`, the code takes `hit.transform.parent.transform`. `parent` already returns a Transform, and a Transform's `.transform` is itself, so dropping the extra access leaves the same object. Later in the same class, the level-completion path casts both `cLevel.LevelState` and `finishedState` to int before comparing them. C# enums support `<` directly, using their underlying values, so the casts change nothing. The comment above that check already explains that only raising is intended and that it relies on the enum ordering from worse to better. That rule still holds with the direct comparison. I am keeping the comparison and not rewriting the rule any other way.

The same redundant pattern shows up in `VampireScript`, where the code calls `.transform` on what is probably already a Transform element in `waypoints`. I will tidy that too. I should check other scripts for similar cases. No new test is needed, since behaviour is unchanged. An existing check that a Finished run does not overwrite Gold would still be worth keeping.